The vCard export drops information and can produce broken cards. A card's department never reaches the ORG property, so it is lost on import even though the company is there. An address or memo that contains a line break is also written as is. The break ends the property line early, and the rest of the text lands on lines that other programs misread or reject, which can spoil the whole record. Export should carry the department alongside the company, and multi-line addresses and memos should survive intact and still be readable by programs that accept version 2.1 cards.

Each card is written line by line through _streamWriter. ORG is filled from Company alone, so Department goes nowhere. ADR is formatted as ";{building};{address};;;{postcode};" after a plain colon, and NOTE is written as Note after a colon. Any carriage return or line feed inside Address, AddressBuilding or Note goes straight into the file. In version 2.1 a raw line break ends the property, so the leftover text turns into stray lines that importers either drop or misinterpret.

The department fix is simple because ORG already allows further components after a semicolon. I will write "Company;Department". For the line breaks, stripping or replacing them would lose what the user typed. Version 2.1 has a standard way to carry them: mark the property with ENCODING=QUOTED-PRINTABLE and escape the bytes. That parameter has to come before the colon, so I plan a small private Encode helper that returns the whole tail of the property. If the value has no CR or LF, it returns ":" plus the value, so ordinary cards keep their current output. Otherwise it returns ";ENCODING=QUOTED-PRINTABLE:" followed by the value's bytes. Bytes below 0x20, the '=' byte and bytes above 0x7E become "=XX" in uppercase hex, and the rest stay literal. I take the bytes from _streamWriter.Encoding, so the escaped bytes match what the writer would have produced. That is probably Shift_JIS, which is what the CHARSET parameter claims, but the writer's construction is worth a quick look to confirm. The ADR and NOTE format strings then drop their own colon. For ADR I encode the whole component string, semicolons included. Semicolons are printable and stay literal, so the structure survives.

Edge cases. Encode calls IndexOfAny on its argument, so a null Note would throw where string.Format used to print nothing. I need to check whether these fields can ever be null when they reach the export. A lone '\n' or a lone '\r' should trigger encoding just as "\r\n" does, and the character test covers both. I will also extend the comment above the BEGIN line so it says that ADR and NOTE values with line breaks switch to Quoted-Printable.

A test should pin down these cases. Building "B1", address "A1" and postcode "100" must still give ":;B1;A1;;;100;" with no encoding parameter. A note "a\r\nb" must become ";ENCODING=QUOTED-PRINTABLE:a=0D=0Ab". A '=' inside a multi-line value must come out as "=3D". Japanese text in a multi-line memo must appear as escaped encoded bytes, with no raw line break. ORG must read "Company;Department", including a trailing semicolon when the department is empty.